The slider in this value-editing control steps nicely when you use the mouse wheel. The same steps don't apply when the slider has keyboard focus and you use the arrow keys, or when you click on the track. Those moves use whatever step the trackbar has by default, which doesn't fit the gain or the log-scaled Fc and Q ranges. Arrow keys should step by the same amount as one wheel notch, and a track click should move about a tenth of the range.

Right now tBar_MouseWheel works out its own step every time it runs. For gain it is MouseWheelIncrement times 100, rounded. For Fc and Q it is a hundredth of Maximum minus Minimum. It then clamps the new value to the bar's range and calls UserEdit. The setup code that assigns Minimum, Maximum and the tick frequencies never touches SmallChange or LargeChange. So keyboard arrows and clicks on the track fall back to the trackbar defaults and ignore the scale in use.

My plan is to set SmallChange and LargeChange in that setup path, using the same gain-or-log-range rule, once the bounds are known. SmallChange becomes the single source for the step, and the wheel handler just adds or subtracts tBar.SmallChange. That keeps the wheel, the arrows and the computed step in agreement, instead of copying the formula in two places. LargeChange is a tenth of the range.

One edge case: when the range is under 100, or the increment rounds to zero, SmallChange comes out as 0. I still need to check whether the trackbar accepts that and whether the wheel then stops moving. A test should check that one wheel notch and one arrow press produce the same value. It should also check that the value stays clamped at both ends.